The collapsed-border code for tables checks two flags on a cell's owner while walking the grid. Their current names, EndsInColumn and EndsInRow, do not say what the checks actually test, so the logic for dropping or keeping neighbouring cells is hard to follow and easy to break. The flags should read by what they mean, one for the first row of a cell and one for the trailing edge, in line with the naming clean-up elsewhere in the borders and configuration code. Border output must stay exactly the same.

The edge-resolution loops work the same way throughout. When walking down rows along a vertical edge, each step calls table.Rows2.FindCell for the cells at column and column + 1. A left cell, or a forward next cell, that is found but not spanned is set to null unless its owner reports EndsInColumn. The horizontal walks cover the header row at table.Grid.HeaderRowIndex and the row/row + 1 pairs. They apply the same filter to previous, next and above cells using EndsInRow. In the header-row case, next is also dropped when its owner's ColumnSpanValue is 0. Those names describe something other than what the filters rely on. I want the owner's flags to be called IsFirstRow and IsTrailing, and every call site to use them.

I am renaming rather than adding new flags beside the old ones, because two names for one fact would invite drift. I am also not restructuring the loops. The spanned/forward conditions and the ColumnSpanValue check keep their current form, and only the property read changes. I probably need to rename the properties on the owner type itself in the same pass, and then search the project for any remaining reader of EndsInColumn or EndsInRow. I still need to confirm that each new name maps to the old flag with the same meaning, and that neither is inverted. Getting one backwards would flip which neighbour wins at every edge.

Since this is meant to change nothing, a test should render tables with row spans, column spans and a header row, and compare the collapsed border geometry and colours before and after. It needs to cover the cases where a spanned cell meets an unspanned neighbour in both forward and backward walks, plus a zero column span in the header row. Those are the paths where these two flags decide whether a neighbour is dropped.